Receiving detail records carry cost, quantity, the receiving number and the parent header, but there is no way to read or set when a particular line was actually received. Anyone who needs the time of receipt per line, for auditing, aging stock or reconciling partial receipts against the header, has nowhere on the detail entity to get it. The receiving detail model should expose a nullable receive date and time per line, stored and loaded like the other columns, so callers can read and assign it directly.

The ReceivingDetail entity declares one static EntityColumn per field, passing the owning type, the column name, the CLR type and three boolean flags. Each one is paired with a virtual property that reads through GetColumnValue and writes through SetColumnValue. Value-type columns such as Quantity and ReceivingNum are declared with their non-nullable type in the descriptor and exposed as nullable properties, casting the stored object straight to decimal? or long?. There is currently no date or time column on the detail at all, so the time a line was received cannot be represented here.

I will add a ReceiveDateTimeEntityColumn and a matching ReceiveDateTime property in exactly that style. I will describe the column as typeof(DateTime) with the same true, false, false flags that Quantity and ReceivingNum use, and expose it as DateTime? with a direct cast, not a ?? default. A missing receipt time then stays null and does not turn into DateTime.MinValue, which would be misleading. The style of printPickTicket, which coalesces to false, suits a flag but not a timestamp. I place the declarations next to ReceivingNum so the column list and property list stay in step.

The database table behind ReceivingDetail probably needs a matching ReceiveDateTime column, and whatever maps column names to storage should be checked to confirm it picks up a new EntityColumn by name. A test should set ReceiveDateTime, save and reload the entity, and get the same value back. It should also check that a fresh or never-set record reports null.